Every test class that drives the game as a process signs a guest up in its own way. The table, shop, profile and menu tests each have a private copy of the same steps: wait for the register scene, tap guest login, type a nickname, continue, then wait for the next screen. The copies have drifted. Some pass a 30-second wait and some use the default. The menu copy waits for the seven-day popup instead of the menu. Two classes also register a bystander player straight over HTTP. I want one shared way to do each of these that all test classes use, so a flow change means one fix.

In the table tests, a private static SignUp(server, name) builds a GameProcess and signs the guest in. It waits up to 30 for "RegisterSceneController", calls RegisterSceneController.GuestLogin, types the name into guestInputPanel and calls GuestInputPanel.didTapToContinue. It then waits up to 30 for "MenuSceneController" and returns the game. The shop tests have AtMenu, which runs the same steps with default waits and also accepts an environment dictionary. The profile tests have a void SignUp that takes an already-built game. The menu tests wait for "SevenDayPopup(Clone)" at the end instead of the menu. The profile and menu tests each carry a Guest helper that posts to pre_guest_register and guest_register with a WebClient.

The real problem is duplication that has already diverged. A change to the register scene's object names or method names would break four classes in four slightly different ways. The sign-up is really something a game process does to itself, and registering an offline player is something done against the server. So the steps belong on GameProcess and ServerProcess, not in each test class.

I could move the static helper into a shared static class that takes the server and builds the game. That fails the shop test that needs SPADES_LOG in the environment, and the profile tests that build the game first and sign up later. A SignUp(name) instance method on GameProcess that returns the same instance covers every caller. Table and shop tests can write `using (var alice = new GameProcess(server).SignUp("Alice"))`. Environment-specific construction stays in the constructor call. Profile tests can call alice.SignUp("Alice") and ignore the return value. The HTTP bystander registration moves to ServerProcess as Register(name). That lets the profile and menu test files drop their System.Net, System.Collections.Specialized and Newtonsoft usings where nothing else needs them. I still need to confirm Newtonsoft usage per file.

The timeout and final wait need a decision. The table tests used 30 explicitly and the shop tests used the default. The shared method should use a wait long enough for the slowest start, probably 30, so the shop tests don't become flakier. The menu tests expect the seven-day popup after sign-up. If the shared method waits for the menu, the popup should still arrive, since it presumably appears at or after the menu. Those tests may then need their own extra wait for the popup rather than a second variant of sign-up. I have to check each menu test that relied on it.

In the table tests every SignUp(server, X) call becomes the chained form. That includes D13, D14 and AVipGift, which sign up two players in sequence, and D16, which uses a plain var with try rather than using. QuickPlay, SameTable and the other helpers keep taking the server and the game unchanged. One detail to look at is the chained form inside using. If SignUp throws partway, the process object is never assigned, so nothing disposes it. I need to decide whether SignUp should shut its own process down when it fails.

No new tests are needed for this. The pin is that every table, shop, profile and menu test still reaches the same screens and assertions through the shared method. The shop purchase test with SPADES_LOG should still see its log. The profile report test should still find "Bob" in the community list when Bob was only registered through the server.